Picking a quick-race or story opponent hands back an untyped object. Every caller has to cast it before it can use the opponent as a car, for example to set up a racing vehicle from it. The opponent lookups should return cars directly, so callers get type checking and need no casts.

Today getStoryOppoent and getOppoent return System.Object. They pick a random index into story_oppoents[level] or oppoents[key]; the story version keeps rerolling while the stored time is under t. The new DaySceneVechile.SetCar takes a RealCar, and InfoCallback.reset takes one too, so an untyped opponent forces a cast at each call site. I would rather cast once, inside the lookup, and have both methods declare RealCar as their return type. The tables themselves stay loosely typed and their element access is unchanged. Retyping the storage would be a larger change that touches addOppoent and the way the arrays are built.

The cast fails at runtime if anything that isn't a RealCar gets stored. addOppoent probably builds RealCar entries, but I still need to check that. I also need to review the callers: any casts they do now become redundant, and any code that assigns the result to an Object variable still compiles. A test should confirm that an opponent added at a level and stage comes back as a RealCar with its fields intact.